A source description that contains markup characters such as "&", "<" or ">" needs a test. When the list-of-sources plugin reads XML holding such a description and writes it back, the output should be the same escaped XML. Otherwise saving a project could corrupt the data or fail to reload.

The list-of-sources plugin test checks only plain descriptions today ("Radio", "Tuner"). That proves the XML round-trips, but nothing covers an entity-escaped description. If the plugin builds its output by concatenating strings instead of using an XML writer, a description decoded to "R&B <CD>" would probably be emitted raw and give malformed XML. The same worry applies to the sibling plugin tests touched alongside this one. I still need to look at how the write path serialises descriptions.

The test should pin the round trip exactly. I'll add a constant holding one item whose descr is "R&amp;B &lt;CD&gt;", feed it to SetXmlData, and assert that GetXmlData returns the identical string. An exact match matters more than parsing the output again, because it also shows that nothing is double-escaped and that the spacing matches the existing Xml fixture. I'll use where 3 and reuse id 16, so the description and where differ from that item.